Saving the cash-account dialog with the running-number box left empty throws instead of saving. An empty running number should count as 0, the same way an empty Bestand is simply stored, so users can clear the field and save without the dialog failing.

In buttonSave_Click, LastBestand is taken from editBestand.Value, but LastNumber comes from int.Parse(editLaufendNr.Text). int.Parse throws on an empty string. NummericsOnly only limits which characters the box accepts, so it does not stop the box from being empty, and saving a cleared field crashes. The fix is a length check: an empty Text stores 0, and anything else still goes through int.Parse. I'm keeping int.Parse rather than switching to TryParse. TryParse would quietly turn any malformed input into 0, and the only case I mean to accept is the empty box.

Edge cases remain. A value too long for an int still throws, and so would a lone minus sign if NummericsOnly allows one; I still need to check what it lets through. The comment above the parse should state the empty-as-0 rule. A test should check that an empty box saves LastNumber as 0, that "42" saves 42, and that the year-map step after it still runs.